When a card is issued and the employee slip is selected for printing, a printer failure throws out of the save flow. The message sending and the rest of the flow after it then never run. The fix should show the usual "打印失败，请检查打印机设置！" message, log the error, and continue. The QR-code image path used on the printed bill should also resolve on non-Windows runtimes.

Right now, after the card-register save, the customer bill print is already inside a try/catch. That catch shows MyMessageBox and calls cwl.ExceptionProcess with "打印失败！". The employee slip, printDocEmployee.Print(), is called with no guard when chb_PrintEmployee is checked. If no printer is set up, the exception escapes, and the steps after it are skipped, such as the automatic register message for 储值卡. I'll wrap that call in the same handler the customer print uses, so the user sees the same message and the same log entry. I'm not adding a new helper because the existing inline pattern is clear enough. The fill screen needs the same treatment.

In printContent, the path "pic\\code.jpg" only resolves on Windows. A forward slash works with both File.Exists and Image.FromFile everywhere, so I'll use "pic/code.jpg". The fill and short-money bill screens get the same change. A test should check that issuing a card with the employee slip checked and no printer shows the failure message rather than throwing.